This form file imports namespaces it no longer uses: the MachiningGun, Simulation, Simulation.Runtime, Runtime.Data, Process.Controls and PositionMappingEx ones. They clutter the file and tie the AppFx form code to those modules without need. The file should keep only the imports it actually relies on, with unchanged behaviour.

This file, in the DRAVEVIO.Robotics.AppFx namespace, imports several namespaces that nothing in its body seems to reference: Process.Machining.MachiningGun, Process.Simulation, Simulation.Runtime, Runtime.Data, Process.Controls and Motion.PositionMappingEx. It still probably needs the RobotStudio Stations, Forms and RobotSelection imports, plus Process.Machining and Process.UIControls, so those stay. A sibling form carries the same block of stale imports, and another file drops its Simulation and MachiningApplication imports. It makes sense to clean them all in one pass rather than leave the dependencies half-trimmed.

The risk is that an unqualified type in this file resolves through one of these namespaces, for example an extension method or an enum used without a prefix. I will go through each identifier, or just rebuild, before calling the imports dead. A compile error would catch any miss, and I'd rather have that than suppress warnings or keep a blanket using. No behavioural test is needed. A clean build of the project with no new warnings is the check.